Each time the blurred backdrop is refreshed, a new render texture is created and the old one is never released, so GPU memory grows with every popup or view change and stays allocated after the controller goes away. The blur image effect is also attached to the controller's own object rather than to the camera that actually renders the blurred view. Memory should stay flat across repeated refreshes, and the effect should run on the rendering camera.

Right now the capture routine builds a fresh `RenderTexture` sized from `GetCameraScale(CurrentChannel)` on every call. It renders into it, then points every material's `_MainTex` at it through `SetTexture`. Nothing keeps a reference to the previous texture, so nothing ever calls `Release` or `Destroy` on it. Unity does not free render textures on its own in a timely way, so each refresh leaks one. Separately, `BlurEffect` is added with `gameObject.AddComponent`. An image effect only runs on a GameObject that has a Camera, so it belongs on `_targetUnityCamera.gameObject`.

I could reuse a single texture and reallocate it only when the scale changes. The existing comment, though, says a new texture is made per call, and the size can change between channels, so I'll keep that behaviour. I'll just hold the previous texture in a `_lastRenderTarget` field. I free it only after the materials have been repointed to the new one; doing it earlier could leave a material sampling a released texture for a frame. The teardown method, which already removes the instance from `_instance`, also has to release, destroy and null the field, so the last texture doesn't outlive the controller.

Other code might also grab the texture from a material and expect it to stay valid. That still needs a look. A test should run the capture several times and check that only one render texture from this controller is alive. It should also check that the materials reference the live one, and that destroying the controller leaves none.